In the front-card rendering code of CardPrintViewModel, two local variables have cryptic names. `gl` holds the text outline for the guest's class name, and `wz` holds the measured size of the company website string. Readers have to trace each use to work out what they mean. I want these locals to have descriptive names so the card layout code is easier to follow and safer to change. Rendering must stay exactly the same.

The front card is drawn onto a bitmap through `G`. Part of that builds a GraphicsPath from `guest.ClassName` in `hugeFont`, placed right-aligned against `rBorder` at `ySearch`. The path is then stroked with a black pen and filled with goldenrod. Further down, the website text is chosen, possibly from `Properties.Settings.Default.CompanyWebsite`. It is measured with `smallFont` and drawn in `whiteBrush`, right-aligned at `yNumber`. The path is named `gl` and the measured size is named `wz`. Neither name says what it holds, while nearby locals such as `largeGuestTextSize` and `fullNameTextSize` do. The problem is purely one of readability.

I am renaming `gl` to `guestClassPath` and `wz` to `websiteSize`. These match the existing `...TextSize` style and describe the content rather than the drawing step. I considered something broader, such as extracting helpers or wrapping the GraphicsPath in a using block. I am keeping this to names only so behaviour cannot change and the change is easy to review. Every use of each variable has to be updated: the AddString call, DrawPath and FillPath for the path, and the x-coordinate for the website DrawString. The new names must not clash with other locals in the method, which I still need to check. No test should change, because output is identical. A before-and-after comparison of the rendered card bitmap would confirm it.